After a map change, the reset window still shows the first map's tile requirement. If I reach a new map and open the reset window, the hint says I need as many tiles as the map where I first opened it. Separately, once I have beaten a boss and later lose a battle on a new run, quitting the lost battle pops up the hint window as if I had won. Both mislead the player about what to do next. The reset hint should always show the current map's own requirement, and a lost battle should never show the hint on quit.

The reset window's refresh fills the hint by calling Replace("{1}", ...) on hintText.text itself. After the first refresh the placeholder is gone, so every later call finds nothing to replace and the text stays frozen at the first map's tileRequire. The existing comment even says so. In the battle window, Lose() only activates loseGo. The _showHintWindow value set by an earlier boss win probably survives into later battles, so quitting a lost battle on the next run still shows the hint.

For the reset window I keep the untouched template in a private field, read in Awake so it is taken before OnEnable's first refresh fills in "{1}". The refresh then builds the hint from that template each time. I could instead hard-code the sentence in code, but the template lives on the Text component and probably comes from the scene, so keeping it there is the lighter choice. Reading it in Start would be too late if OnEnable runs first, which is why I read it in Awake. For the battle window I reset _showHintWindow to 0 inside Lose(). That way a loss clears any flag left by an earlier win. Resetting it in the quit handler would also work, but tying it to the loss keeps the rule in one place.

Edge cases: the hint must still show map 1's requirement the first time the window opens. A boss win followed by a normal battle that is won should behave as it does now, since I only touch the loss path. Whatever else _showHintWindow is used for should get a quick look, to make sure clearing it on a loss does not suppress something intended.

The existing end-to-end battle test is the natural place to pin both fixes. After the boss and the map change to map 1, I play a fresh squad into a losing battle. I assert that the third BattleWindow shows loseGo and that the second HintWindow query finds no hint window. Then I buy tiles, change to map 2 and open the reset window. The hint must read "至少购买 5 块地砖才能回溯", map 2's own requirement, rather than the earlier value. The test's comment also says the build list keeps its order for the swamp bought last, but no assertion checks that order.